The HTTP helper service in BarcodeServer carries two using directives it never references. It also has a couple of temporary variables that are assigned once and used right away. Tidy this up so the code is shorter and easier to read, with no change in behaviour.

The file imports System.Net and System.Runtime.CompilerServices. As far as I can tell, nothing in the file uses them, but I'll confirm the build still succeeds after they go. That matters most for System.Net: HttpUtility resolves from some other namespace import, and I need to be sure it isn't coming from there. In the header loop, each value is URL-encoded with UTF-8 into tmpVal and then passed to TryAddWithoutValidation, followed by a stray blank line. In the deserialisation helper, the result of Deserialize<T> goes into searchResult and is returned on the next line.

Both locals add noise and nothing else, so I'll inline them. Encoding still happens once per header, in the same order. The JsonTextReader is still disposed after Deserialize returns, because the return remains inside the using block. No other files need to change. Existing tests should keep passing: encoded header values are added as before, and T deserialises from the response stream as before.